When the flex correction runs with only the single-parameter keys selected (the transmission frequency-response keys and the one-port keys), the corrected transmission entries should each be the raw transmission divided by that same path's transmission tracking. This must hold for both SOLT and LRM four-port calibrations, so users who pick these lighter corrections get correct per-path results rather than values scaled by the wrong tracking term.

PerformFlexCorrection takes a selection dictionary keyed by ResponseEnum. The full S11..S44 keys select the complete correction, which the existing tests already check. The single-parameter keys, from Trans_Freq_Response_2_1 through P1_Port, select a response-only correction. For a transmission k←j, that correction should be the raw value over the tracking term for that exact path, ET[k, j]. I need to look at how the code maps each key to its tracking term and its destination table. The likely risk is a transposed index (taking j,k instead of k,j) or a term reused across paths. Either would go unnoticed in a symmetric setup but breaks with a non-reciprocal Dut.

I am writing a theory over CalMethod.SOLT1 and LRM1, since LRM builds its raw data and terms differently (the lrm flag feeds both Measure and Raw/Terms). In the selection I turn every full S-parameter key off and every single-parameter key on, except P3_One_Port and P4_One_Port. I then check all twelve off-diagonal entries at every point against Raw(i, Dut, lrm)[k, j] / Terms(i, lrm)[ET[k, j]], read from CorrectedTable[k, j]. Checking every path separately catches a transposed or shared tracking term.